Scanning a QR code to set up a connection misbehaves when the code is unusual. The scanner keeps reporting the same code after the first read, so the result is handled more than once. When the password part of the code is empty, not valid encoded text, or fails to decrypt, the app either stores a placeholder string as the password or crashes. A code with an unusable password should instead show the usual "bad QR code" alert, and each scan should be handled only once.

Right now the `OnScanResult` handler runs every time the scanner reports the code it sees. The scanner goes on reporting until it is stopped, so the handler can queue several `PopAsync` calls and process the same result repeatedly. I want it to stop scanning as the first thing it does, before it dispatches to the main thread, by setting `scan.IsScanning = false`. Guarding with a local flag would also work, but stopping the scanner deals with the cause rather than filtering the repeats.

`Decrypt` has two problems. It returns the literal "Not encode text" for empty input or input that is not valid base64. The scan handler never checks for that string, so it would pass as a password. The decryption itself is not guarded. `TransformFinalBlock` with `PaddingMode.None` can throw on input of the wrong length. Reading `plainbyte[plainbyte.Length - 16]` fails on short output. `Substring` fails when the pad length byte is larger than the text. Any of these ends up as an exception inside an async main-thread callback, which probably takes down the app.

I'll make every failure path return null, wrap the decrypt and unpad step in a try/catch, and add `decodePwdString == null` to the existing empty-field check so the user gets `Scan_QRCode_Error`. Null is clearer than a magic string and can't be mistaken for a real password. Other callers of `Decrypt` may compare against "Not encode text" or assume a non-null result, so I still need to check them. Tests should cover four things: a valid code still fills in all fields, an empty or non-base64 password shows the alert, ciphertext of a bad length or with a bad pad byte shows the alert without crashing, and one scan triggers a single navigation pop.